The header-line editing dialog's createLayout uses a variable called width as a plain loop counter. It walks the s_Kopfzeilen copy, builds the EditText fields in kopfZeilen, and sets up the buttons. Nothing in it is a width, so anyone reading the code is misled. This matters because the method is full of real sizes (h, pa, buttWidth, button text height). The TextChanged handler also has a pointless cast of sender to object. I want the dialog to read plainly and behave exactly as it does now. This fits a wider readability cleanup across the project.

In createLayout, width and pa are declared together, and pa is set from Math.Round(h * 0.5, 0). After that, width is only ever used as a loop index. It copies entries from ActivityEingabe.s_Kopfzeilen into a new six-element array when the stored configuration holds fewer than six. It walks kopfZeilen to create each EditText: font, text size, initial text, focus and selection for the line matching zeile, TextChanged hook, and adding the field to layout_eingabe. It walks butt to wire clicks, layout params and text size, and adds dumX spacers while the index is below 2. Nowhere is it a width. It is even compared with zeile and used to choose h * 1.4f for the first line, which reads oddly under that name.

That misleading name is the whole problem. A reader sees "width == 0 ? h * 1.4f : h" and may think a dimension is involved, when it only means "the first header line gets a larger font". The fix is to rename it to i, the usual counter name. That also matches kopfZeilen_TextChanged, which already uses i in its own for loop.

I considered moving the counter into each for statement as its own int declaration, which the handler does. But the counter is declared next to pa in one statement, and keeping that shape means touching fewer lines. A plain rename keeps the behaviour obviously identical. Every use of width inside the method must become i: the copy loop, the EditText loop including the zeile comparison and SetSelection(pos), and the button loop including the "i < 2" spacer check. If one is missed, it will probably not compile, since width would then be undeclared. Other members named width in the class would need a look, but nothing here suggests any exist.

In kopfZeilen_TextChanged, the comparison casts kopfZeilen[i] to object before comparing with sender. sender is already typed object, so comparing it with an EditText still uses reference equality, and the cast adds nothing. Dropping it does not change which entry matches. The handler still records zeile and pos from SelectionStart when it finds the sender. I should check that there is no compiler warning about a possible unintended reference comparison. Because one side is object, C# uses reference equality regardless.

Edge cases stay the same because the control flow does not change. If s_Kopfzeilen has fewer than six entries, the copied array leaves the remaining slots null. The EditText loop's string.IsNullOrEmpty check still maps those to empty text. The spacer condition stays at index below 2. The other edits in this cleanup, such as replacing -1 and -2 with the named ViewGroup.LayoutParams constants, dropping an unused TextManager local, and renaming owner to fireplace, are the same kind of work in other files and do not interact with this method.

For testing, there is no new behaviour to pin down, so a check should confirm nothing moved. Open the dialog with a configuration of fewer than six header lines and confirm six fields appear, the first with the larger font. Type into a line other than the first, let the dialog rebuild, and confirm focus and cursor position return to that line. Confirm both buttons still respond and a spacer still follows each of them.